The clipboard tool window tests use two separate tests for one sequence. One copies in the editor and checks the listed formats and value. The other copies in the editor again before copying text from another program. Both share the same IDE and the system clipboard, so they repeat the same setup and can affect each other. I want one test that covers the whole sequence.

Right now CopyInTheEditorListsTheClipboardFormats shows the control, opens a temp file containing "one Hello two" and copies "Hello" in the editor. It then checks that the rows are the four String formats with length 5 (System.String marked with a star, then UnicodeText, Text and OEMText) and that the value reads "Hello". CopyInAnotherProgramIsListedAfterTheIdesOwnCopy opens a second temp file, copies "inside" to have an IDE-owned copy in place, and checks that the value reads "inside". Then it pipes an "outside" string with a GUID into xsel. That first copy does the same work the first test already does. Both tests also depend on the global clipboard and on the one IDE instance, so running them as separate facts probably adds setup cost and a chance of one test's leftover state affecting the other.

I'll keep the first test's setup and assertions. Inside the same try block, I'll continue straight into the xsel step, so the outside copy now follows the "Hello" copy. The GUID keeps the outside text distinct from anything the editor put there. The single finally still closes the one document. The merged test should confirm both the editor's format list and that text copied in another program shows up after the IDE's own copy. I'll also check whether any helper or temp file was used only by the second test.